The integration tests repeat the same boilerplate in many places. Each agent test starts an agent, then writes its own try/finally to stop the loop. Each test that reads a server answer repeats a long chain of casts through nested dictionaries to reach the "data" part. I want both patterns gone from the tests. The tests should read as plainly as what they check, and a test should never be able to leave an agent loop running.

Right now StartAgent builds a HardwareRequestManager for the location, calls StartInfiniteLoop, and returns the agent. Every caller then has to remember its own try/finally around StopInfiniteLoop. I want to replace it with a helper that takes the location and an async job, starts the loop, awaits the job, and stops the loop in a finally. The loop then stops even when an assertion throws, and no test can forget to stop it. The agent tests become one awaited call with a lambda. One test still checks the printer files after the agent block, and that ordering is unchanged.

Parsing is the other repeated pattern. Today LocationDevices, and the other tests that read server answers, each call DeserializeObject and cast through Dictionary<string, object> to reach "data". I'll add a helper that deserializes with JavaScriptSerializer into dynamic and returns ["data"]. Callers then index it directly. Arrays come back as object[], so I assign them to IEnumerable and Cast the entries. `as string` is no trap here: the ZEBRA id lookup reads an object from Dictionary<string, object>, not a dynamic value, so it still fits, though I'll use an explicit (string) cast. I can then drop the serializer import from the other test file.